The day-end count screen is hard to read and maintain because of its names. The input pairs are reached as Item1 and Item2 rather than by meaning. The local names acik, f and esikte are vague or misleading. esikte reads like "at the threshold" but actually means the tolerance was exceeded. One array is named with a non-ASCII identifier (gövde). I want the names cleaned up so the code says what it means, with no change to what the screen shows, saves or reports. The same kind of naming cleanup is happening across the other pages too.

The screen builds one row per system item. Each row has a numeric box for the counted amount, a text box for a difference note, and a TextBlock showing the difference in TL. The numeric box and text box are collected into girdiler as an unnamed tuple of SayiAlani and MetinAlani. The save handler then pairs them back to sistem by position and reads girdiler[n].Item1 and girdiler[n].Item2. Reading that handler means remembering the tuple order from forty lines earlier. Nothing in the code says which item is the count and which is the note.

Naming the tuple elements fixes this: Sayilan for the counted amount and Aciklama for the note. A small record type would also work. But the tuple is local and used in exactly two places, so named elements give the clarity without adding a type. Access becomes girdiler[n].Sayilan.Deger and girdiler[n].Aciklama.Deger. The tuple shape is unchanged, so girdiler.Add((sayilan, aciklama)) still works positionally. The ordering comment about girdiler matching sistem stays true because the loop is untouched.

The locals get the same treatment. acik becomes aciklama to match the tuple element name. It is also not confused with s.Aciklama, which is a property access on the system item and not a local, so there is no clash. In the TextChanged handler, f becomes farkMiktar. That makes clear it is the unit difference before multiplying by BirimDeger. It also avoids reading it as a TL value, which matters because the neighbouring TextBlock is already called fark. After the save, esikte becomes toleransAsildi. It is computed from tolerans_asimi and drives both the warning versus success notification and the pending-approval suffix, so the name should say that. gövde becomes govde to keep identifiers ASCII like the rest of the file. Its only uses are the declaration and the Ui.Dikey call.

Behaviour must not move, so I leave the expressions alone. The empty-box fallback to s.SistemMiktar stays in both the live difference and the saved row. The tolerance comparison keeps tol + 0.000000001m, and the brush selection stays DangerBrush, then MutedBrush for an empty box, then TextBrush. The notification text, the approval check against yetkili, and the read-back of the saved gun_sonu record all stay the same. Only names change. The TextChanged closure captures sayilan, s and fark per iteration, and that capture is unaffected by renaming.

The other pages get the matching pass: input helpers, loop locals, a row-count constant and a filter handler receive clearer names, and some copied-id locals are dropped. None of that touches this file. Nothing outside this method refers to these locals or to the tuple, so there are no callers to update here. I still want to confirm that no other code relies on the gövde spelling, though as a method local it cannot be reached from outside.

For testing, the compiler catches missed renames. The behavioural checks worth keeping are these. An empty count box saves the system amount and shows a zero, muted difference. A count outside tolerance shows red and semibold and produces the warning notification with the pending-approval suffix when the record is not approved. A blank or whitespace note is saved as null, and otherwise it is trimmed.